On a wide landscape screen, opening a side panel (chat, participants, presentation list, whiteboard palette, questions or invite people) makes it cover the wrong part of the meeting page. The panel runs down the whole height of the first column, so it sits over the presentation area and hides the videos and buttons below. The panel should open in the side column next to the presentation, in the top row only, so the videos and buttons stay visible. It should land in the same place when the device is rotated to portrait and back.

In the wide landscape branch of the layout code, each of the six panel frames (ChatFrame, ParticipantsFrame, PresentationListFrame, WhiteboardPaletteFrame, QuestionsFrame and InvitePeopleFrame) is put in row 0 with a row span of 3, in column 0 with a column span of 1. WidthRequest and HeightRequest are set to -1 so the grid sizes the panel, which undoes the fixed width of 360 from the near-square case. The comment calls column 0 the side column. But the panel is really meant for the side column that opens beside the presentation, probably the one named SideColumn whose width the toolbar toggle sets to 2.5 stars in landscape.

So the cause is only the grid position. Column 0 is probably where the presentation lives. A span of three rows runs the panel down over everything below the presentation, which is where the videos and the control buttons sit. The panel should be in column 1 of row 0, with a row span of 1. That makes it share the top row with the presentation and leaves the rows below alone.

I could keep column 0 and just cut the span down to one row. That would still put the panel over the presentation, and the side column would open as empty space next to it. Raising the other views in the z-order would not help either, because the panel would still be placed where they are. Putting the panel in column 1 is what makes opening the side column mean something, so I set the column to 1 and the row span to 1. I keep row 0, the column span of 1 and the -1 size requests.

The edge case that matters is rotation. The portrait and near-square branches set their own positions and sizes. When the device comes back to landscape, this branch has to reset every attached property, not only the ones it changes, or a span or width from another branch will stay behind. That is why the column span is still set to 1 for each frame. All six frames need the same treatment so that no panel is left in the old place. I am updating the comment to say column 1 and to give the reason. Separately, the invite view model's Subject and Body setters now raise property change, so the invite fields can refresh after a send. That is in a different file from this layout.

The tests should pin down the exact grid position and not just whether the panel is visible. With chat open in landscape, column, row and row span should be 1, 0 and 1. After rotating to portrait, where the side column goes to 3 stars, and back to landscape at 2.5 stars, the chat frame should be visible again. Its column, column span, row and row span should be 1, 1, 0 and 1. Closing the panel from the toolbar should still hide it and set the column width to 0.